The geometry helpers that compute segment intersections and dot and cross products are full of casts that do nothing. Doubles are cast to double, literals are written as (double)1E-10, and a float literal 1.0F is mixed into double arithmetic. The same noise appears in the code around them. It makes the formulas hard to read, and the float literal makes readers wonder whether single precision is involved. I want these routines cleaned up so the arithmetic reads plainly. Every result, tolerance and return code must stay exactly the same, because drawing and earth-volume calculations depend on them.

In VOL4_Jcal, jcal_vec1 returns the dot product of AB and CD, and jcal_vec2 returns their cross product. Both take only double parameters, yet each result is wrapped in a (double) cast. The segment intersection routine returns -1 when the cross product ca is below 1E-10 in magnitude. Otherwise it interpolates the intersection point from whichever segment has the smaller ratio in absolute value. It then builds ck from whether ra or rb falls outside -1E-09 to 1.000000001. The second routine returns -1 when rr is near zero, computes the point from kr, and returns 0 when kr lies within 0 to 1. Throughout, the literals and expressions that are already double are cast to double again.

There is no functional bug here, only noise. The one thing to reason through is 1.0F. In xa * (1.0F - ra), ra is double, so the float is promoted before the subtraction. Because 1.0 is exactly representable as a float, the promoted value is exactly 1.0, and writing 1.0 gives identical bits. The casts on double literals such as (double)-1E-09 and (double)1.000000001 are compile-time no-ops. So is the cast around a double expression. The tolerances and comparison operators stay exactly as they are.

I could restructure the routines, for example by sharing the interpolation or naming the tolerances. I would rather keep this a pure syntactic cleanup. Then anyone reviewing it can confirm equivalence expression by expression, and no threshold or branch order moves. The formulas keep their current shape, minus the casts.

The same sweep belongs in the neighbouring code, where the casts are just as redundant. That covers Math.Pow(10, (double)vdc.kt3), the Math.Abs and Math.Floor arguments, the assignments from marume, and the (int) casts on vmvc and vkhc indices. There I have to check types before dropping anything. If vmvc or vkhc held doubles, removing (int) would stop compiling. If marume returned float, a value would be silently narrowed before widening, so removing its cast is only safe if it already returns double, which it probably does. vst[l].no = m2 needs m2 to be an int. The literal pi in the label-angle code can use the project's existing constant, as long as that constant holds the same value.

A test should confirm the intersection outputs are bit-identical before and after the cleanup. It should cover parallel segments returning -1, intersections exactly at endpoints, ratios just inside and just outside the 1E-09 tolerance band, and the kr boundaries at 0 and 1. It should also cover the dot and cross products for a few fixed inputs.